When a remote player's hero fires a rocket launcher or rocket-chainsaw launcher, the replica of that weapon on other machines fires its own networked projectile too. One shot then shows up more than once and gets broadcast back across the match. The player who pulls the trigger should be the only one who sends the projectile out. Everyone else should see exactly one copy of it, and it should arrive through the projectile replication. This matters because duplicate rockets mean duplicate damage and explosions. The replication tests should cover this for both weapons.

Right now `RocketLauncher` and `RocketChainsawLauncher` both play the attack sound in their fire routine and then always call `ProjectileController.FirePlayerRocket_Networked` or `FirePlayerRocketChainsaw_Networked`. That routine runs for the local hero. It also runs on a remote hero's replica whenever the owner's `FireWeapon` is replicated, since the replication test already checks that `bob.currentWeapon` ends up reloading after Bob's `FireWeapon` call. So every client that sees the shot also spawns and broadcasts the projectile itself. The projectile controller is probably already meant to handle remote firing on its own, so the weapon's replica doesn't need to.

The fix I want is narrow. Wrap the networked fire call in `if (owner.isLocal)`, and leave the sound and the animation running for everyone so the replica still looks and sounds right. I could instead strip firing out of the weapon replica completely, or have `ProjectileController` filter out duplicates. The guard is better. It keeps the weapon code shaped as it is, and it makes the projectile's one source of truth the machine that owns the hero. A dedupe step would need some kind of shot identity that doesn't exist.

The test side needs Bob's fake match to host a projectile controller. So I'll create a `Copy` of `EntityType.ProjectileController` and register it with `RegisterHostedEntity`, the same way the game controller, chat and stinq are registered. That test double also needs replicable `FireRemotePlayerRocket` and `FireRemotePlayerRocketChainsaw` methods with the position, rotation, damage, speed and aoe parameters, each logging its name into `Calls`.

The weapon test should check both directions. When Alice fires the rocket launcher, Bob's projectile copy should record exactly one `FireRemotePlayerRocket`, and Alice's scene should hold exactly one `Rocket`, which is local. Next, Bob switches to the chainsaw launcher and calls `FireWeapon` on the replicas. Then Bob's side calls `FireRemotePlayerRocketChainsaw` on the replicas with Bob's position, `Quaternion.identity`, 20, 40 and 5. The wait condition should also require a `RocketChainsaw` to exist. After that, exactly one `RocketChainsaw` should exist, and it should not be local. Bob's projectile calls should still be just the single `FireRemotePlayerRocket`. That last check is the one that catches the original bug: without the guard, Alice's replica of Bob's weapon would send its own chainsaw rocket back to Bob.

There are edge cases to keep in mind. Using `Assert.Single` on the object lists will fail loudly if any second projectile appears, so a duplicate can't slip through unnoticed. The wait on `bobsProjectiles.Calls.Count > 0` makes sure the replicated call has actually arrived before the assertion runs. I should also check whether any other weapon fires through `ProjectileController` without this guard, since it would have the same duplication.